Running the sub-form instance GUID upgrade on a form damages action parameter mappings whose source is a plain literal value, such as "R&D <North>". Such literals are not source-mapping XML. They should come through the upgrade unchanged so that user-entered values are not lost or mangled.

Today UpgradeSourceValue returns early only when sourceValueXml is null or empty. Any other value gets parsed as a SourceMappingCollection and may be serialized again through onUpdatedXml. A literal mapping (MappingSourceType.Value) holds free text in SourceValue. Text like "R&D <North>" is not the expected XML, so pushing it through the mapping parser risks an error or a rewritten value. I'll add a second guard: if the value does not start with SOURCE_PROPERTY_START_TAG (ignoring case), return unchanged. That is cheaper and more predictable than adding a MappingSourceType check at every call site, and it also covers other non-XML text. Both copies of UpgradeSourceValue need the same guard, and one doc comment should say that non-XML literals are a no-op.

The test builds a form whose Execute action has a literal mapping containing '&' and '<'. It runs SubFormInstanceGuidUpgradeUtil and asserts that SourceValue is byte-for-byte unchanged. The value mixes both characters so that any escaping or parsing path would show up in the assertion.